Three things in the XNA platform layer misbehave. An image drawn with source and destination rectangles, right after a centred (anchor-based) draw, does not start at its own destination corner. It picks up the origin of the earlier draw. A second clip set during the same rendering pass is ignored, so the first clip stays in force. Playing a different song while the media player is paused resumes the old song. Each should behave as the caller asked, and tests should lock this in.

The rectangle overload of DrawImage passes this.loc_origin to spriteBatch.Draw. Its own comment says it reuses loc_origin "as the last anchor-based draw left it". After a centred draw, loc_origin holds half the previous image's size. The next rectangle draw is then shifted up and left by that amount. A rectangle draw has no anchor, so it should be placed by its top-left corner. Passing Vector2.Zero fixes this. The other option would be to reset loc_origin after every anchor draw, but that spreads the fix across every caller and still leaves the overload depending on shared state.

In SetClip, the branch that sets a clip only ends rendering and switches to the clipped rasterizer state when !this.clipped && this.rendering. Once a clip is active, a second SetClip in the same pass never flushes the batch. The new scissor rectangle then never takes effect for the draws that follow. Dropping the !clipped test means each clip change while rendering ends the current batch and restarts it with the new scissor. I need to check that EndRendering followed by a restart is cheap enough when clips change often. I also need to confirm that setting clipped to true and switching the rasterizer state a second time is harmless.

For media, the Play path checks MediaPlayer.State. In the Paused case it calls MediaPlayer.Resume without asking which song is paused. Silence probably pauses the player, so playing another XNAMediaType afterwards just resumes the old track. The fix compares XnaMediaInterface.current_song with this.song. When they differ, it falls through to the default branch, which starts the song from the beginning. Using goto default keeps one code path for starting a song instead of copying it.

In the Movie graphics test, I build the PNG images with a small helper that takes a size and a colour, so I can make both the half-white pixel and a 4×4 red square. I draw the square centred at (24, 10) with anchor 0, and then draw it again through the rectangle overload at (32, 12). I also set a clip of (0,0,10,10), replace it with (20,0,20,20), and fill a green band across the top. The assertions sample one screen pixel that should be red from the rectangle draw and one that should be green inside the second clip. The red pixel fails if the origin leaks from the centred draw. The green pixel fails if the first clip is still in force. I need to check the pixel indices against the sprite's placement.

In the media test, I silence the theme and then play a separate Song built from the same theme.ogg file through a new XNAMediaType. I assert that current_song is that new object and that the player state is Playing. Assert.Same makes sure the test checks object identity and not just audible output.